Buying airtime with an invalid phone number does not behave properly: the API's rejection message ("Please enter a valid phone number.") should appear, and dismissing it should leave the user on the buy popup to correct the number, with no order placed and no balance charged.

In the airtime buy flow and several similar screens (top-up, KYC upload, and others), the loader popup is removed once right after the response comes back. The failure branches then call Navigation.RemovePopupPageAsync(oPageLoader) a second time before showing the error on the main thread. The KYC comment says this outright: the failure branches remove the loader again. Removing a popup that is already gone probably throws or disturbs the popup stack, so the error popup can fail to appear or the buy popup can be lost. The fix is to drop the duplicate removal in each failure branch, both the ResponseError path and the generic non-success path, and keep the single early removal. Adding guards around the second call would only hide the problem. I also need to update the KYC comment.

The test follows Thandi buying Vodacom R29 Airtime with "123" as the number and pins four things. The API message appears. After OK, the page is still ProductViews.NetworkProductBuyPopup. State.Orders is empty. Her balance stays at 2500.